On the monitor tab, channel values sometimes show one digit too low. A raw reading of 7 on a channel with one decimal place shows as 0.6 instead of 0.7. Sampled values should show exactly as the scaled raw integer, including negative values.

Right now each sampled channel value is built from the 4 bytes of a big-endian Int32. The raw integer goes through Util.ConvertToFloat with the channel's DecimalPointPosition, and the float result is pushed into TempQueue. A float cannot hold 0.7 exactly. It holds something like 0.6999..., and when the display formats it, the extra digits are cut off, so the screen shows 0.6. The fix is to scale in decimal, which represents 7 × 10^-1 exactly, using Util.ConvertToDecimal, and to store the result as a double in the queue. Formatting the value back through decimal then gives the digits we intended.

A double is not exact either. It only round-trips through the decimal conversion, so that path is what a test should pin. TempQueue already holds Queue<double>, so anything that reads from it keeps the same type. A test should parse a 48-byte PV_CH1 block in ParseDataList and check through ConvertToFloatString that raw 7 at position 1 gives "0.7". It should also check that raw -51 at position 2 gives "-0.51", and that zero stays 0.